When a copy (dungeon) run ends, the drop summary window does not reflect the items the player actually picked up during the run. Its pickup count stays empty or stale. Items that land in the bag while the player is inside a copy should be counted as that copy's pickups, and the count should reset for every new run. Then the result screen shows, for example, "1" after a single pickup.

CopyStatus currently registers handlers for copy fall, add role life, and quit copy, and it subscribes to the leave-battle event. Nothing feeds ItemDataManager.Instance.CopyDropData.PickupItemList, so the drop window has nothing to count. Items reach the client through rennotia.Send_Item_Pack, which probably also fires outside copies for purchases and other rewards. I register a handler for that message and gate it on GameStatusManager's MGameState being GAME_STATE_COPY. For each Item_Pack in itemPackList it appends playerItem.playerItemBase.itemId. I do not add a dedicated drop message, because the bag update already exists and covers every pickup path.

The list must not carry items over between runs, so I clear it in the copy-entry path, just before SetGameState(GAME_STATE_COPY). That ordering also matters for the gate: item packs that arrive before the state switch are ignored. I store item ids, not quantities. Whether the drop window counts entries or stacks still needs a look. The test should assert that GUICopyDrop/PackupNumText reads "1" after a run with one pickup.